The save, load and export routines for recorded measurements are hard to read. The two save helpers are misspelled: "Safe" for "Save", and the binary one reads "BDM" while the file extension is ".bmd". Local names like deltaPhiBoxNumOfVal, dooNumOfVals, dooUseMinMax and dooTime give no hint of what they hold. The per-sample loop counter is called "hour" even though each step is one sample at any rate. I want these names cleaned up so the code says what it does. Saved and loaded files and exported data must stay exactly as they are now.

Today the save path branches on the extension. ".txt" goes to SafeFileTXT and ".bmd" goes to SafeFileBDM. Both names are wrong: "Safe" should be "Save", and "BDM" swaps letters relative to the ".bmd" it handles. The text writer counts values per record in deltaPhiBoxNumOfVal and the 1-or-3 column count in useMinMaxValue. The binary writer and the reader use dooNumOfVals, dooUseMinMax, dooTime, dooTimeEnd and dooTimeMax for the same ideas. The text writer and the Excel export both loop over StoringNum with a counter named hour. The comments about time offsets already describe it as one record per sample, and nothing ties it to an hour. Where these names came from is unclear. Either way they mislead anyone reading the file-format logic.

This is a rename only. I'll rename the two methods to SaveFileTXT and SaveFileBMD and update the two call sites in the extension dispatch. They are private, so within this class that should be everything. I still want to search the project for any other mention of the old names, for example through reflection or designer wiring, though I don't expect any. I'll use one vocabulary across all three routines: numOfVals for values per record, useMinMax for the 1-or-3 column count, sample for the loop index, and timeOffset, lastTimeOffset and maxTimeOffset in the reader's monotonic check. Sharing these names between writer and reader makes it plain that they describe the same fields of the same format.

The alternative would be to pull the shared layout into constants or a helper, since numOfVals is always 1 and the address math appears in several places. That changes structure, and it risks changing which value gets written. The binary format carries a checksum and strict validation on load. For now I want behavior that is provably unchanged. So the values stay literal, the address expressions keep their shape with only the variable names swapped, and the order of writes and checksum updates stays put.

While I'm in the Excel export I'll drop the redundant parentheses around the Cells indices, such as (hour + 3) and (2). I'll also fix the stale comments: the layout note that says "hour × 4" and the "for next hour" on the continue. The arithmetic does not change: row sample + 3, columns 1 to 4, unit row 2.

Edge cases are about not disturbing existing behavior. The reader must still reject numOfVals other than 1. It must still require useMinMax of 1 or 3 to match UseMinMaxValues(iRateInx). It must still throw when an offset is not strictly greater than the previous one or exceeds the rate-based bound, with lastTimeOffset starting at -1 so an offset of 0 is accepted first. The header lines, tab layout and unit row of the text output stay as they are. I need to watch for name shadowing. The binary writer already has a loop variable i in the outer record loop, and the reader's outer loop also uses i. The new names don't collide with those. In the text writer the name i stays the inner column index.

For tests, the useful check is round-trip equivalence. Files saved as .bmd and .txt after the change should match, byte for byte, files saved from the same data before it, both with and without min/max rates. An older .bmd should still load with identical StoringData_TimeOffset and data arrays. Corrupted files with a wrong value count, a mismatched min/max count, or non-increasing or out-of-range offsets should still be rejected. The Excel export should still fill the same cells.